In the item list, when the selection is cleared, the move buttons (up, first, down, last) stay in whatever state the last selection left them, so they can look clickable with no row selected. Every move button should be disabled whenever nothing is selected.

In lvItems_SelectedIndexChanged, the branch that runs with a selected row enables and colours the delete and edit buttons and sets the move buttons according to the row's position. The else branch, which runs when nothing is selected, disables auxiliary1Button and editItemButton and resets their BackColor to SystemColors.Control. It does not touch moveUpButton, moveFirstButton, moveDownButton or moveLastButton. A comment even says the move buttons keep their previous state. So clearing the selection after picking a middle row leaves all four move buttons enabled, and a click then has no selected row to act on.

The fix is to disable all four move buttons in that else branch alongside edit and auxiliary, drop the stale comment, and update the summary. Only Enabled needs setting, since the move buttons' colours are probably not managed here. The row-deletion form's handler has the same gap and gets the same change.

A test should select a middle row, clear the selection, and assert that all four move buttons are disabled. It should also check that reselecting the first or last row still enables only the correct pair.